After a file is opened into the Latin or Arabic-script pane, the pane sometimes does not take that file as its own. A later save may go to the old file, or the pane may be treated as unsaved. An opened file should always become the pane's file, marked unchanged.

Both open handlers call LoadFile with RichTextBoxStreamType.RichText. They set FaylLatince/Nsave (or FaylErebce/Nsave2) only when Err.Number is 0. The comment says errors are skipped here, so the handlers probably run under On Error Resume Next. In that mode Err is not cleared before LoadFile. If any earlier statement in the handler failed, for example around the unsaved-changes MsgBox prompt, Err.Number can still be non-zero after a good load, and the file is never adopted. My fix is to drop the check and always assign the file name and flag after the load. I could insert Err.Clear before LoadFile instead, but I do not want a stale error to silently decide this.

The edge case I still need to look at is a file that is not RTF. The comment says the pane then keeps its old text, yet the new path would now be recorded with the pane marked saved. I should check how the save and close code uses these fields. A test should open an RTF file into each pane and check that FaylLatince/FaylErebce take its path and that Nsave/Nsave2 are True.